When more than one event group is selected in the filter, the event-type part of the built filter criteria joins its terms with commas, for example "( EventType =3,EventType =7 ) ". That is not a valid condition, so filtering by several event groups breaks. The terms should be joined so that a record matches any of the selected event types, for example "( EventType =3 OR EventType =7 ) ".

Today the loop over oFilterData.EventGroups appends "EventType =n" plus sComma for every nonzero group. A zero entry is skipped. The trailing separator is then cut off, using EndsWith(sComma) and Remove with sComma.Length. sComma is ",", so a single group yields a valid condition, but two or more give a comma-joined string. That string cannot work as a filter expression, which is probably why multi-group filtering fails.

The simplest fix is to make the separator itself " OR ". The trim already uses sComma.Length instead of a hard-coded 1, so it removes the full four-character suffix without further edits. Renaming the variable would be tidier, but it would touch more code, so I keep the name and update the comments to say OR. A few cases need checking. With one group the result is unchanged, because the suffix is trimmed. With no nonzero groups, or a null EventGroups, the list stays empty. In the access-denied path it becomes "EventType !=60", which does not end in " OR ", so it stays as it is. I still need to check that nothing else in this method reuses sComma expecting a literal comma. A test should pin down the exact string for two groups (3 and 7), plus the single-group and all-zero cases.